When a Stain_Flaw or presence tool finds nothing, its numeric outputs are not written, so they keep the previous run's values. Downstream logic then reads stale counts and sizes as if something was detected. After an empty result, the numeric outputs should read zero.

In this tool, the output properties are filled only inside the `flawInfos.Length > 0` branch, and the comment there says that when no flaw is found none of the outputs are assigned. Because OutputProperties persist between runs, a part with no flaw still reports the last flaw's count, area and position. The run also reports success, so nothing marks the values as stale. The sibling tools under Stain_Flaw and Presence_Discrimination follow the same pattern and need the same fix, including those whose empty branch already draws a shrunk search ROI.

I add an else branch that walks GetOutputProperties() and sets every property whose ValueType is not String to 0. That avoids listing property codes by hand in each tool and keeps all the tools consistent. String outputs such as FlawInfo are skipped, because 0 is not a sensible text value. Whether they should be cleared separately still needs a look. The ROI list is left as it is. A test should run a flaw image, then a clean image, and check that every numeric output reads 0 afterwards.